The battle pause menu always turns itself on and plays its "open" animation when it is set up, even when the caller asks for it to be built without opening. It should stay hidden in that case and open only when asked.

Right now the setup routine instantiates the pause UI and keeps it inactive while the buttons and decoration textures are configured. At the end it always activates pauseUI, plays the "open" animation on pauseUITrans, and resets m_isOpened to false. The routine already receives withOpen, but that block never checks it. So a caller that only wants the menu prepared still gets a visible menu with its animation running. The simplest fix is to guard that final activate, animate and reset block with withOpen. The earlier inactive step is then the resting state when withOpen is false, and I update its comment to match.

When withOpen is false, m_isOpened is not reset here. I should check that the later open path both activates the UI and plays "open", since only that animation event sets m_isOpened to true. A test should confirm that with withOpen false the UI stays inactive and no animation plays, and that with true the behaviour is unchanged.